When an orb pops and switches to a new special mode, the extra meshes from its previous mode are not cleaned up. They stay in the scene and pile up with the new mode's meshes, so orbs look wrong after a few pops. Each popped orb should show only the meshes for its current mode.

In the pop path, `CanJump` is cleared, `_IsPopping` is set, and `SetSpecialMode` runs at once. Then the `PopOrbAnimation` coroutine plays the pop over `popTime`. Later, in its else branch, the coroutine checks `_OtherMeshes.Count > 0` to decide whether to disable the base `renderer`. `SetSpecialMode` probably adds the new mode's meshes to `_OtherMeshes` without removing the earlier ones. The list and the scene then keep every mesh from every previous mode, and that count check sees stale entries too.

I don't want to clear the list inside `SetSpecialMode`. The old meshes should stay visible while the pop animation plays, and only go away when the coroutine swaps in the new look. So I'll record `_OtherMeshes.Count` just before calling `SetSpecialMode` and pass it into `PopOrbAnimation`. In the else branch, I'll destroy that many entries from the front and call `RemoveRange(0, pOldMeshCount)` before the count check. This relies on new meshes being appended after the old ones, which I should confirm in `SetSpecialMode`. It also relies on nothing else changing the list during the animation. The other branch of the coroutine does not get this cleanup, and that path still needs a look. A test should pop one orb through several mode changes. It should check that `_OtherMeshes` holds only the current mode's meshes, that the old objects are destroyed, and that the base renderer is shown or hidden correctly.